The fly-to-life-bar animations in InOutManager (the star from a pack, the banner life, the life pickup, both chest animations, and the five-heart burst) build their two motion curves with swapped names. The curve named for Y holds horizontal positions and the curve named for X holds vertical ones. The animations look right, but anyone reading or tweaking them is likely to adjust the wrong axis. I want the names in every one of these coroutines to match the axis they drive, with the motion on screen exactly as it is now.

Each of these coroutines reads the lifeBar position into hearth_destination and builds two AnimationCurve objects. Each curve has one keyframe at time 0 and another at 0.7f or 0.5f, depending on the method. The curve named curveY runs from the source object's transform.position.x to hearth_destination.x, and curveX runs from position.y to hearth_destination.y. Every frame the loop builds a new Vector3 with curveY.Evaluate in the x slot and curveX.Evaluate in the y slot. The two mix-ups cancel, so the objects travel along the right path. But a reader who trusts the names would think the y curve drives x, which is backwards.

The pattern repeats almost word for word in six places. The sources are pack, banner, lifeAnim, chest in two separate methods, and fivelife. The fivelife case evaluates the same pair of curves five times, for hearth1 through hearth5, each with a staggered time offset. Because it is copy-paste, any one fix that misses a spot leaves the same trap elsewhere. So I want to cover every occurrence in one pass.

One option is to keep the names and fix the meaning by swapping which position component each curve captures. That would force me to also swap the arguments at every Evaluate call, and miss one and the motion breaks. The safer move is a rename. In each method, the curve built from position.x becomes curveX and the curve built from position.y becomes curveY. Then each Vector3 takes curveX.Evaluate first and curveY.Evaluate second. Each curve keeps exactly the keyframes it had and still feeds the same component, so only the identifiers change. The keyframe times, loop bounds such as 0.71f, 0.6f, 0.51f and 1.4f, the stagger offsets, and the Rotate call on the pack star all stay as they are.

The variables are locals declared inside each coroutine, so both names are already in use within each scope. A rename that goes one declaration at a time would briefly leave two declarations named curveX, which does not compile. I have to swap both declarations and every use inside a method together, which is easiest done by hand per method rather than with a blind find-and-replace. In the fivelife method I need all five hearth assignments updated, with hearth2 keeping plain distCovered and the other four each keeping its own offset of 0.2f, 0.4f, 0.6f or 0.8f inside both Evaluate calls. Nothing outside these coroutines should refer to the locals, but I'll grep the project for other curveX and curveY uses to make sure the same swap isn't copied into another script.

The z value stays 0 in every Vector3, and startingPos is still computed in the pack and chest methods. I'm not touching either, since this work is only about naming.

A test should pin down that the behavior doesn't change. In a play-mode test, or just by running each animation, the moving object should start at its source position and end at the lifeBar's x and y. Each intermediate frame should have its x between the source x and the destination x, and its y between the source y and the destination y. A source and destination with clearly different x and y make a useful check, since any leftover swap would send the object toward a mirrored point instead of the life bar.